The search bar view builds the face of its filter-block chips in two places. One is the normal chip, whose button runs EditModeCommand. The other is the edit-mode chip, whose button runs CloseEditModeCommand. Both copy the same setup word for word: a transparent flat button of height 22, the "txt" class, opacity bound to the block, and the tag as tooltip. Only the command differs. I want the chip button defined once, so the two chips cannot drift apart in look or behaviour. How the chips look and act must not change.

Today the two builders in SearchBarView each create a Button the same way. It has a transparent background and border brush, Height 22, zero padding and centred vertical content. It gets the "txt" class, and it binds Opacity to "Opacity", ToolTip.Tip to "Tag" and Command to a path. The only difference is the command path: "EditModeCommand" in the first builder and "CloseEditModeCommand" in the second. After that, each builder fills the button with its own StackPanel content and puts it in the border.

The cause is plain duplication. A change to chip styling, such as height or class, would have to be made twice, and missing one would leave the chips inconsistent. The file already has a small static factory, RemoveButton(string commandPath), that takes a command path and returns a configured button. I'll follow that pattern with a private static helper that takes the command path and returns the chip's flat button. I won't push the content panel or the surrounding border into it, because the two chips build different panels and borders. The helper should cover only what really is shared. Content is still assigned by each caller afterwards, so the order of setup stays the same.

Edge cases are few. The bindings stay relative to the chip's data context, so passing the path as a string keeps the same meaning. Nothing that callers see changes; the helper is private.

This goes along with a wider tidy-up in the UI tests. The duplicated Click, Cell, Row, Choose and Edition helpers in several test classes are being dropped in favour of the ones in TreeCellTests, made internal and pulled in with using static. Click there gains a modifiers parameter, so the slider-reset test passes modifiers: reset by name. The existing PeekAndSearchBlockTests, which click the search bar's filter blocks, should keep passing unchanged. Clicking a normal chip should still enter edit mode, and clicking the edit-mode chip should still close it. That is what pins down that the right command reaches each button.